If the WinCancel window is closed while a calculation is running, the worker thread keeps going and tries to invoke on a form that is already gone. Closing mid-run should stop the calculation cleanly, leave no thread alive, and still show the usual "Fertig: " result text.

At present the form starts the calculation on the thread `th`, and that thread reports back to the UI by invoking on the form. Nothing ties the thread's lifetime to the window, so closing during a run leaves it alive and invoking on a disposed form. I override `OnClosing` so that when `th` is not null I abort it, then pump `Application.DoEvents` until `th.IsAlive` is false, and only then call the base method. I can't simply join the thread, because its finally block still invokes `Fertig` on the UI thread, and a blocking join would deadlock. Pumping messages lets that invoke finish. After an earlier, completed run, `th` is probably a dead thread, so the check should be harmless, though I still want to confirm that.

The test T044 opens the form, clicks `buttonStart`, and waits until `progBar` reaches at least 10, which ensures the calculation is actually running. After the window has closed, it asserts that `th` is no longer alive and that `textOut` starts with "Fertig: ". That shows the abort path still reports its result through `Fertig`.